Each test class that drives the example program through the Game harness defines its own wrapper to check for "exception:" in the output, and the menu and flight tests each copy the same helper for reading `show` lines. Every run should fail on a logged exception without each class having to remember to check, and `show` lines should be read one way everywhere.

Right now Game.Run starts the process, collects the output, reads the prefs file, deletes it and returns. The check for "exception:" lives in wrappers: MenuTests and FlightTests have a private Run, and SceneTests.Level7 and LevelTests.Level repeat the assertion inline. MenuTests and FlightTests also both carry a static Show(Game, name, n). It splits Output into lines, keeps the ones starting with name + ": active", takes the n-th and trims the end. A new test class that calls Game.Run directly would silently skip the exception check.

I'll put Assert.DoesNotContain("exception:", game.Output) in Game.Run after the prefs file is read and deleted. A failing run then still cleans up its file. I'll also make Show an instance method on Game with the same filtering and the same n default of 0. That pulls System.Linq and Xunit into this file. The wrappers in the other classes go, their calls become Game.Run and g.Show, and the inline checks in Level7 and Level are dropped. Existing tests should pass unchanged, so they pin down the new behaviour on their own.